The test comments for the online payment reconciliation refer to the payment package as "part 163" and speak of "part 163's tests". Those numbers mean nothing to a reader who does not already know the internal part numbering. Related comments elsewhere lean on "147" and "163" the same way. The comments should name the actual procedures instead, so a reader can find the code they describe.

In this test file, two comments tie behaviour to a part number. The class summary says the paid orders are posted in the payment package "(generapagopaquete, part 163)". The setup comment in the test says the online box, cashier, folios and ZOFEMAT request are arranged "as part 163's tests have them". The procedure name is already in the summary, so the part number adds nothing there and can go. The setup comment names no procedure at all. I reword it to "the tests of generapagopaquete", which points a reader to where that fixture comes from.

I keep the fix to the wording and leave the SQL seeding untouched. The XI000005 preference rows for MTULUM (CAJAPAGOON, CAJEROONLI, FECHAASIGP, RECIBOCBAN) stay exactly as they are. The same cleanup goes into sibling files. The Part147Tests summary drops "of part 147" but keeps guardaspagozofematpase. The obligation screen's comment names obtenerimportezofematpago and actualizaestadocuentaexpedienteszofedpago instead of "147's and 163's procedures". The class name Part147Tests itself stays as it is. No test behaviour changes, so nothing new needs pinning down; the existing tests should simply still build and pass.